The bus routing code, like several other layout classes, leans on helpers whose names say nothing: VAY.TAP builds the edge-keyed and edge-to-node mappers, and H7n.q7c compares coordinate and interval values inside the sort callbacks. A reader of a comparator or mapper setup cannot tell what these calls do without looking each one up. Maintainers want these sites to use helpers whose names say what they are (a mapper factory and a value comparison), the same ones the sibling layout classes switch to. Routing results and sort orders must not change at all.

Right now this class builds switchMapping, reverseSwitchMapping and edgeToBusNodeMapping through VAY.TAP<Edge, Edge> and VAY.TAP<Edge, Node>. All of its ordering goes through H7n.q7c. That covers sorting the OrthogonalInterval overlap list by Minimum before merging touching intervals. It covers ordering edges by SourcePortLocation X or Y depending on horizontal, and ordering the chain nodes by GetX or GetY. It also covers the segment-direction comparator, which flips the sign with -1 when the segment runs from the larger to the smaller coordinate. None of these call names say that one is a mapper factory and the other a three-way value comparison.

The same replacement is being made in the neighbouring classes. The hierarchical edge routing code, the bus element handler and the out-edge order code are moving to zaldaNia.Utils.Mappers.CreateMapper<K, V>() and W3.IEnumerableExtensions.Compare. I'll do the same here so the codebase uses one vocabulary. I could write these comparisons inline with double.CompareTo or a ternary instead. I won't, because the other files send both the former q7c calls and the former N79 calls through the shared Compare. Keeping one helper means any special case it has for equal values stays the same everywhere. The mapper factory also stays behind one name rather than newing up a concrete mapper type in each place.

The edge cases are all about keeping the sort order exactly as it is. The interval merge depends on ascending Minimum, so that one forward pass can extend a union while neighbours touch. If the new Compare ranked two equal doubles differently, or ordered them differently, the merged segments could change. The segment comparator negates the result, which assumes Compare returns a signed value that flips cleanly with the sort direction. I still need to confirm that the Compare overload chosen for doubles behaves like q7c, including how NaN compares if it can occur. I also need to confirm that CreateMapper<Edge, Edge> gives the same default-on-miss lookup as TAP did. edgeToBusNodeMapping is probably read for edges that were never assigned, so that default matters.

Other files need the same edits, as the surrounding changes show. Where the old call was VAY.MAe<V>, the node key type is spelled out explicitly as zaldaNia.Layout.Graph.Node. VAY.RAu becomes W3.ArrayMappers.CreateEdgeMapper. Once every caller is converted, I should check whether anything still uses VAY or H7n before deciding their fate.

Tests should fix the results in place rather than the helpers. A bus routing run with several overlapping orthogonal intervals should produce the same merged segments as before. A bus edge with ports out of order along the axis should produce the same node chain; the code's own example is ends at 0 and 100 with ports at 60 and 20, giving 0-20-60-100. Segment ordering should be checked for both directions, one segment running left-to-right and one right-to-left. A focused unit test on Compare with equal, smaller and larger doubles would back up the sign behaviour the negated comparators depend on.